A flying unit's attack still fires its bullet about one second after the attack animation starts, even when the target has died or gone in the meantime. Shots should only leave if the target is still valid at that moment, so bullets are never spawned at dead or missing units.

In FlyAttack, AttackTarget calls the base method and then schedules DelayFire through ManagerTimer with a 1.0 s delay. DelayFire always takes a bullet from AssetPrefabFactory and sets it up against whatever _targetObj holds at that time. It never checks whether that target is still alive or even present. During that second the target can be killed or removed, and the bullet still spawns toward a dead or null target.

The fix is to guard at the point where the bullet is created. DelayFire should return early through yield break when CheckTargetAvailable reports the target is gone. Checking only when the attack starts would not catch a target that dies during the delay. RangeAttackState's DelayFire needs the same guard. MortarAttack's CheckTargetAvailable, which currently always returns true, needs a real null and isAlive test so mortars stop firing at dead units too. Tests should cover a target killed or destroyed before the 1 s callback fires, where no bullet should spawn, and a target that survives, which should still be shot.